When the main surface's channel list includes one of the named master outputs such as "LCR" or "Monitor LR", none of the tiles for that item or any item after it get built. Those outputs should simply get no tile, and every other channel should still appear.

In the MasterChannel case of the tile-building loop, a switch on the name of CurrentCustSurface[curChan] hits a plain return for "LCR", "Monitor LR" and the other names in that group. That exits the whole setter, not just this item. Every later item in the list is left without a tile, and the -1 check that follows the switch never runs. The old comment even admits this. The intent was probably only to skip these outputs, and return is the wrong way to do that.

I'll swap the return for an increment of curChan followed by continue, so the item is still counted and the loop carries on. Using continue without the increment would leave curChan on the same entry, and every later tile would index the wrong surface entry. I should check how curChan is advanced in the normal path so the skip matches it. A test should put a named output in the middle of the list and confirm that the items after it get tiles with the correct channel mapping.